Facebook sign-in talks to our own backend over plain HTTP. After fetching the user profile, it checks the access token again instead of the profile. A user-data response with no id is therefore accepted. The backend should be reached over HTTPS, and a response with no user data should fail clearly.

WebSiteUri is currently an http address, and the auth backend calls are probably built from it, such as the order-transmission and receive-code URIs in the Google counterpart. Moving the scheme to https fixes all of them at once. The Google sign-in file needs the same change. In the user-data step, responseData is parsed from the response text, but the guard right after it still tests accessTokenResponseData.access_token. That token was already checked earlier, so the guard can never catch a bad profile response, and it reports "MissingAccessToken" at the wrong stage.

I'll test responseData.id against default instead, since id is the field that identifies the user, and report "MissingUserData". Callers that match on the old error string probably need a look. The same copy-paste bug exists in the Google file and gets the same fix. A test should feed a user-data body with no id and expect a default result with "MissingUserData", and feed a valid body and expect success.